When a confirm/deny dialog's button callback opens the same dialog again with new callbacks, those new callbacks get wiped right after the callback returns. The re-shown dialog then does nothing when pressed. Callbacks set inside a button handler should survive so that chained prompts work.

Right now OnConfirm and OnDeny hide the dialog with Show(false) and then invoke the stored delegate. After that they null both m_onConfirm and m_OnDeny. The comment says the dialog is hidden first so the callback can show it again. But if that callback re-shows the dialog and assigns fresh handlers, the two assignments that follow erase them. The second dialog then appears with no behaviour on either button.

The fix is to copy the relevant delegate into a local, clear both fields, and only then invoke the local. Simply skipping the clearing is not an option, because the comment's intent is that a handler never fires twice. The ordering keeps that guarantee and lets the callback install new state. Show(false) stays first. The comment needs rewording to match. A test should confirm a second dialog that opens from within the confirm callback, then press confirm again and check that the new handler runs and the old one doesn't. The same check applies to deny.